The VM code uses vague or awkward names in a few places. The shared StringBuilder on Env is called `tmp`, some parameters are called `_type`, and a local lookup result is called `cia`. These names make the code harder to read and grep. They should be renamed to say what they hold, with no change in behaviour.

Env keeps a single `StringBuilder tmp`. Its doc comment calls it a shared scratch builder for type names and stack dumps, and says it is not thread safe. The name `tmp` says none of that, and it is easy to miss when checking who else writes to the builder. `StackInwind()` clears it, fills it and returns its string. The stack-trace dump in another class does the same, and so does `Env.GetTypeName` through `Helper.GetTypeName`. I'll rename it to `scratchBuilder` and update every use: `StackInwind`, the trace dump and `GetTypeName`. The field is internal, so any other reader in the assembly probably needs a search too.

While I'm here, I'll rename `Castclass(IType _type)` and `Initobj(IType _type)` to take `type`. The leading underscore reads like a field prefix on a plain parameter. I'll also rename `cia` to `existing` in the generic-instantiation path, because it holds the type already registered under that name. All of these are name-only changes. The cast check, the default-value write, and the early return of an existing type keep the same logic. Existing tests should still pass unchanged, and nothing new needs pinning down beyond the build compiling.